A blob that has already finished the race can still be hit by a trap, mine, bomb, fireball or ulti. It dies, respawns behind the finish line and crosses it a second time. Finished blobs, like invincible ones, should be left untouched by hazards.

Right now `Kill.Strike` only checks `HasShield`. A shielded blob loses its shield, and any other blob dies for the timer. It never looks at `Invincibility`, so any caller that reaches `Strike` directly can kill an invincible or finished blob. I want the guard inside `Strike` itself, returning early when `p_blob.Invincibility` is set. That way every hazard path is covered at once, instead of repeating the check in each trigger. Because the guard runs before the shield branch, a finished blob that still has a shield keeps it. I still need to confirm that `Invincibility` is true once `m_raceFinish` is set. If it isn't, that property has to cover the finished state too.

In the trap test, I'll set `m_raceFinish` on the sender, call `Kill.Strike` on it directly with a timer, and assert it is not `Killed`. Calling `Strike` directly keeps the sender exemption out of the picture, so the test checks the finished case on its own. I'll also rename the test to mention "the finished", and update the class comment on `Kill`.